The trade report grid window is still called by the placeholder name Form1, so nobody can tell from its name what it is for. Give it a name that describes what it does: show trade report rows. Keep the order-number and exchange layouts opening it exactly as they do now.

Today, in frmTradeReports, choosing rdborderNoWise or rdbExchangeWise appends an Order by clause to SqlString. It then builds a Form1 with the query and a layout key, either "OrderNoWise" or "ExchangeWise", and shows it. Form1 runs the select on the Trade table, fills a grid and uses the key as its title. frmReports derives from it for the other layouts. The only problem is the default designer name. I'm renaming the class to frmTradeReportView rather than wrapping or subclassing it, because a second name would leave Form1 in place and keep the confusion.

The rename touches the class itself, its constructor, the Form1_Load handler and its Load wiring, and the designer's Name string. It also touches frmReports' base class and doc comment, plus these two construction sites and the comment above them. The constructor signature doesn't change, so the callers only swap the type name. I still need to search the project for any other Form1 references, such as resource files or a Program entry point, which probably exist. A build plus a quick check that both layouts still open a grid titled with their key is enough to confirm behaviour hasn't changed.